New fee rows in the receivable and payable fee tables start with an empty role. The fee window filters rows by the user's fee permission, so a freshly added line may not show up for the user who just added it. New rows should carry their side's permission code: receivable 5000, payable 6000. Separately, parameter names passed with a leading "@" should be accepted the same as bare names.

Today the fee dataset loader marks Tables[2] with feekind "R" and Tables[3] with feekind "P", but leaves the role column's default empty. A new row's role is therefore blank, and the window's filter on BaseOp.FeeRole probably hides it. I'll set Columns["role"].DefaultValue on both tables. Only Tables[2] is checked for a role column; I assume Tables[3] has the same schema, though that still needs a look. Setting the default on the column rather than in each add-row path covers every way a row gets created. I'll put the code mapping in a small public helper: "P" gives "6000", anything else gives "5000". Other code can then reuse it instead of hard-coding the numbers. The values must stay in line with what login assigns to BaseOp.FeeRole.

The parameter helper builds names from args[2*i].ToString(). Callers such as the new bonded-store code pass "@billtype" and "@skip", while the underlying call probably expects bare names, so I'll strip any leading "@". Tests should check that a new R row gets 5000 and a new P row gets 6000, and that "@x" and "x" both bind.